In the Level116 setup code, the local variables that hold the trigger components for the ket and the anvil have cryptic abbreviated names, ktrgr and atrgr. Anyone reading or extending the Start method has to stop and work out what they mean. They should read clearly as the ket's and the anvil's trigger, and the level's behaviour must stay exactly the same.

In Start, the code fetches the TriggerEmitter from ket into ktrgr and from anvil into atrgr. It then adds enter and exit listeners on each. The ket listeners react to colliders tagged "Player" and set flags such as ketSnapped. The anvil listeners react to "Enemy" and set anvilTouch on enter. The abbreviations tell a reader little, and the pair differs by only one letter, so they are easy to mix up when adding another listener. I'm renaming them to ketTrigger and anvilTrigger, after the objects they come from, so they sit naturally next to the existing ket and anvil fields.

This is purely a rename of method-local variables. There is no wider API impact and no other file needs to change. I update every use inside Start: the declaration and both AddListener calls for each trigger. The lambda bodies, tags and flag assignments stay untouched. No new test is needed beyond the project still compiling and the level behaving as before when the player or an enemy enters and leaves each trigger.